When shots come in quickly on the hole overhead map, the dot can jerk back and forth. A glide from an earlier shot keeps writing the dot's position while a newer glide runs. Only the latest shot's glide should move the dot.

Right now each UpdateHoleUI call for shots 2 to 4 starts its own MoveDot coroutine. MoveDot reads StartPos once, then writes dot.transform.localPosition every frame until its own t reaches time. Nothing ever cancels an older run. If a new shot arrives before the previous glide finishes, two coroutines lerp the same transform toward different targets. The dot flickers between them, and it ends wherever the last-finishing run leaves it, which is not necessarily the newest shot.

The fix is to stop the running glides in UpdateHoleUI before handling a shot spot. I'll guard it on shotNumber from 1 to 4, since shot 1 also places the dot and should cancel a leftover glide. StopAllCoroutines is the simplest option. Tracking a single Coroutine handle would be narrower, but I still need to check that this MonoBehaviour runs no other coroutine that must survive. The new glide reads its StartPos from where the stopped one left the dot, so the motion stays continuous. I'll update the MoveDot comment to say a later shot stops the run. A test should fire shot 3 mid-glide of shot 2 and assert the dot settles at shot 3's target.